The selection highlight in the sample view calls a native InvertRect on the device context taken from the Graphics object. That ties the control to Win32 and breaks where only System.Drawing is available. The highlight should be drawn purely through System.Drawing, still as a full-height band over the selected samples, still selecting backwards for a negative count. The class also carries a set of never-implemented processing stubs that only throw, and these should go.

Today Invert works out a rect over the selected sample range, with a negative sampleCount selecting backwards from startSample and a minimum width of one pixel. It then sets rect.Bottom to 0, gets an HDC from g, calls InvertRect through P/Invoke and releases the HDC. That platform call is the only thing tying this path to GDI, and GDI+ offers no XOR or inverting fill to replace it with. So I'll fill the same rect with a translucent white SolidBrush, alpha 96, disposed in a using block. Because rect.Bottom is 0 and Top is the larger value, the height passed to FillRectangle is Top minus Bottom and the y origin is Bottom. One behaviour changes: the old doc comment promised that calling Invert twice over the same range restores the image. An alpha fill cannot undo itself, so callers that depended on that have to repaint the area instead. I'll rewrite the summary to say this plainly, and the call sites still need a look.

With no callers left, the InvertRect import can probably go too, but that needs checking. Separately, Logify, SquareSamples, AutoFilter, HilbertFilter, LinRmsFilter, ExpRmsFilter, Decay, ShiftReference, Forward and CalculatePhase only throw NotImplementedException. They are protected, so subclasses need checking before I remove them. A test should render into a bitmap and confirm the band covers the selected columns, including a negative count and the one-pixel minimum width.